Tapping OK on the common message box (Panel_CommonBox) should close it, but today the tests never press the real OK button. They either call the handler behind it or close the box with Panel_CommonBox.OnClickClose, so nobody checks that OK actually dismisses the box.

In the slot-upgrade test, the refused raise (i_Result 2001, "Not enough gold.") opens the common box. The test then dismisses it with "tap Panel_CommonBox.OnClickClose", which skips the button a player would press. The option-screen tests take the same shortcut. They call Panel_Option.OnClick_FacebookOk or MyAccount.Account_Recovery directly, and after the Facebook link they close the box by hand. Because of this, the tests cannot show whether BtnOK both runs its callback and closes the box.

I'll drive the box through "tap UIButton.OnClick@BtnOK" in every case and drop the manual close taps. In this test I'll also check that the later screen dump has no "[Panel_CommonBox]" left, once the raise goes through with prices 112 and rate 51. Account recovery needs care: OK changes the scene, and closing the box then must not fire its Cancel path. So that test should assert that no overrideauth is sent. The real OK wiring probably needs a look so that it closes the box before or after its callback and never runs Cancel.